Tests can't drag a figure and move on right away. The test host's drag always waits a full second for the placement to settle, and it is private. A test that puts the second-to-last and the last figure in quick succession, to check that no game-over fires mid-placement, can't be written. Drag needs to be callable from tests with an adjustable wait.

In the test host, Drag presses on a slot's figure, moves the pointer so the anchor cell sits over the given board cell, releases, and then always calls Engine.Wait(1f). It is private, so tests reach it only through the scripted command words. I want to cover the case where the game-over check runs for the second-to-last figure while the last one is still being placed. That needs two drags back to back with no time passing between them, then a single wait before inspecting the windows and the candidate count.

The smallest change is to make Drag public and add a wait parameter that defaults to 1f. Every existing caller keeps the same timing, and a test can pass 0f. I prefer this to adding a new command word to the script language, because the test wants to call it directly. The doc comment should say the placement plays out for that many seconds.